The network meter widget has two private helpers whose names say nothing about what they do. One turns a bytes-per-second rate into a value and a unit label for the speed readouts, the tooltip and the remembered peak speeds. The other runs on a background thread at startup and asks the server whether a newer client exists. They are called "…2" variants, and one is called "post" even though it sends a GET. I want these renamed so their purpose is clear to anyone reading the file. Nothing users see should change.

Today the form has `convertInSign`, which formats byte totals with the "Auto" unit, and `convertInSign2`, which formats speeds using the user's `reg_unit` setting. Its doc comment covers the speed case: in auto mode 131072 B/s is 1024 Kbps, which is not below 1024, so it becomes 1.0 Mbps, and an unknown unit leaves both result slots null. The only thing separating the two names is the trailing digit, so every call site for download and upload speed reads as if it might be the byte formatter. The method started on `th2` is called `postData2`. It calls `simpleGetRequest` on the version endpoint and parses a comma-separated reply, so "post" is wrong and the "2" tells the reader nothing.

I'll rename `convertInSign2` to `convertSpeedInSign` and `postData2` to `checkVersion`. Inside the version check, the split result is called `array`. I'll rename it to `reply`, because the code indexes into it four times, as `[0]` for the success marker, `[1]` for the version string and `[2]`, twice, for the flag, and a name that says it is the server's reply reads better next to the doc comment's "1,version,flag" description. All logic stays as it is: the version comparison, the menu item being made visible, the "cl" branch that shows the warning and opens the download page, and the "nv" message.

I considered a bigger cleanup, such as merging the two converters into one method with a parameter that picks bytes or speed. They produce different scales and labels, though, and the byte path always passes "Auto" while the speed path honours `reg_unit`. Merging them would risk changing what the labels and tooltip show. I also thought about renaming `convertInSign` at the same time, but the new speed name already sets the two apart, and keeping the scope small means this stays a rename with nothing else changed.

The call sites for the converter are the max-download and max-upload update when a new peak arrives, the per-second redraw that fills `lblDownload`, `lblUpload` and the tooltip values, and the block that restores saved maximums and recomputes `maxDownloadValueSign` and `maxUploadValueSign`. The thread construction, `new Thread(postData2)`, has to point at the new name. Because both methods are private, the compiler will flag any reference I miss in this class. I still need to search the whole project for textual references, such as reflection or names used in strings, since the compiler would not catch those.

There are a few edge cases to keep in mind. The converter returns an `object[]`, and callers cast `[0]` to double and call `ToString()` on `[1]`. The unknown-unit behaviour, with null slots, is left exactly as it is; I am not changing it here. The doc comment above the converter still describes it correctly after the rename. The version check still runs inside its existing try block and still uses `Invoke` for UI work. Only identifiers change, so thread timing and marshalling stay the same.

A test should pin down that the renamed converter gives the same results as before. It should check that 131072 B/s in auto mode gives 1.0 with the Mbps label, and that an unknown unit gives two nulls. For the version check, a stubbed reply of "1,version,nv" should show only the new-version notice, and a reply with the "cl" flag should take the close-and-open path. Both outcomes should be the same as before the rename.